The element geometry code no longer builds against the current shared geometry library. Its calls to Line.Intersects still pass intersection-mode names from Line.IntersectionType that the library no longer has. The library renamed its enums, and other parts of the solution are being moved to the new names as well. These calls sit in the polyline vertex-removal and partitioning code, in the corner-squaring routine, and in the line-versus-polyline crossing search. They need to compile again, and each one must keep the intersection behaviour it has today. Otherwise editing polylines and the elements built on them will break or behave differently.

Every call to Line.Intersects in this file passes a member of Line.IntersectionType to say what kind of intersection is wanted. Today four places do this. Two use Segment_Segment_LineIntersect: the routine that checks whether the edges around i_found meet, and the partitioning routine that tests the edge from iStart to iCurrentVertexTemp against the one from iEnd to iNextVertexTemp. The corner-squaring routine uses Line_Line_LineIntersect four times. It projects a perpendicular at p2 or p3 to length 10000 and intersects it with the opposite edge to move p3 or p2. The crossing search between lP1–lP2 and each polyline edge uses Segment_Line_LineIntersect.

The problem is not in this file's logic. The library has renamed the members of that enum, and these names no longer exist, so the file stops compiling. The same kind of rename is happening elsewhere in the solution: DUnit.mm becomes Milimeter, DUnit.m becomes Meter, the print preview result values change, and frmDialogWithCheck.Icons.Information becomes Info. So this is one part of a wider move to the renamed library API, not a change in behaviour.

The fix is to map each old name to its new one and leave everything else alone. Segment_Segment_LineIntersect becomes Segment_Segment_Sub_LineIntersect, Line_Line_LineIntersect becomes LinexLine, and Segment_Line_LineIntersect becomes ExtendArg. I could instead pass raw integer values or add a local alias layer, but that would hide the intent and break the next time the library changes. Using the library's own names keeps each call readable and checked by the compiler. The mapping is inferred from position and meaning, so before I settle it I still need to check the enum definition in the library. I have to confirm that each new member means the same as the old one. ExtendArg in particular is an unclear name. I need to be sure it still extends only the argument line (p1–p2 here) and treats lP1–lP2 as a segment, as the old Segment_Line mode did. The "Sub" in the segment-segment mode also needs a look to see whether endpoint handling has changed.

The edge cases depend on the semantics staying the same. In corner squaring, the order of attempts and the Exit Sub on first success must stay as they are. A mode that turned lines into segments there would make the 10000-length perpendiculars miss, and the corner would be left unsquared. In the crossing search the comment says edges are tried in vertex order with the closing edge last, and p3 may already be set when False comes back. A mode that reports a different set of hits would change which two crossings are picked. In the vertex-removal code, a segment-segment mode that counts touching endpoints differently would change whether a vertex gets merged into the intersection point Ip.

Other call sites also need the same treatment. Every other use of Line.IntersectionType in the solution probably needs the same renaming, and the related enum renames in printing and dialogs are being handled in their own files. Line.Intersects is called here with the same arguments in the same positions, including the True flag, so its signature looks unchanged. That is still worth a check when the library reference is updated.

For tests, I would cover each mode with known geometry. Two crossing segments should give the expected point, and two segments that would only meet if extended should give no intersection in the segment-segment mode. Non-parallel lines that meet far beyond their defining points should still intersect in LinexLine. A segment that crosses the extension of a polyline edge should be found in ExtendArg mode. At the element level, a square-corner case and a polyline partition should produce the same vertices as before the library update.